The signing test for document types 101 and 201 is skipped today. Under Mono the merged signed XML file is never found, and merging re-indents the signed parts. Type 201 also fails on a null observation field. Both types should be created, signed and reread like the others, so the merge path gets test coverage.

DocumentoSeCreaFirmaYRelee runs over several document types. Types 101 and 201 are skipped with the reason held in the Unido constant. Unir.UnirXML and Cl_EnviarVisar.Archivo check for the merged file with File.Exists. Under Mono that returns False for a path written with backslashes, such as one under "C:\xml\". So the existing merged file is never loaded and the "_sve_" fallback name is always picked. UnirXML also loads into an XmlDocument without PreserveWhitespace, which re-indents the signed fragments and probably breaks their signatures.

I'll normalise the backslashes to forward slashes where those paths are checked or built. I'll also preserve whitespace on load, so the signed bytes stay intact. Because both fixes live in production code, the skips and the Unido constant can go. The test then puts all seven types in one Theory. The NULL factura.obser problem with 201 needs its own look in crea_factura_nota or create201XML_adu. The unskipped test should show that the merged file is found, its signatures still verify, and the document rereads.